Two problems show up with the planning help on the workshop schedule. First, when the help moves tasks, tasks that finish in time before their followers can still be flagged as late, so the alerts do not reflect reality. Only a task that really ends after its due date should carry an active alert. Second, planning tasks from a list (« Planifier via une liste ») should still work when one of the tasks has no section, and the tasks should keep their starts when moved out and back.

Today `IndusTache_NonChevauchementDesTaches` sets each moved task's new start with `Assigne_Date_Debut_Tache` and records a modification with the alert flag. It then queues the task's followers for alert recalculation. It never recalculates the constraints that the task's links impose on the rest of its gamme. As a result, the alerts are probably evaluated against constraint dates computed from the old positions. That would explain why tasks other than the truly late one can end up with active alerts. I will call `PropagerContraintes(true)` right after assigning each new start. Doing it per moved task, and not once at the end or inside the alert code, means the followers already see correct constraints when their alerts are recomputed. I will also extend the method's doc comment to say this.

For the list planning, a task whose `COD_GROUPE_RESSOURCE` is null has no loaded section. `Ordre` already handles that case by returning 0 through `EstCharger`. `Code_Groupe_Ressource`, however, still reads `Enregistrement` directly, which probably fails for the absent section. I will make it return an empty string when the section is not loaded, mirroring `Ordre`.

The tests should pin down both behaviours. For the alerts, the setup uses the Atelier fixture and marks T4 as no longer to be planned, with a due end of Monday 17h. It recalculates the constraints of T1 to T4 from their links and detail, then turns the help on. The test asserts that the distinct active, non-deleted `TACHE_ALERTES` rows belong to T4 alone. For the list planning, the existing test gets T5 with its section set to DBNull. It is renamed to say that one task has no section.